The schedule grid control leaks GDI objects every time it repaints. Each cell border is drawn with a pen that is created for that call and never released. The pens, fonts and brushes the paint routine sets up for the whole pass are also never released. On a form that repaints often, or one that stays open for a long time, the GDI handle count keeps growing until the process hits its limit or drawing starts to fail. Painting should look the same as it does now, but it should leave no graphics objects behind when it finishes.

The paint routine for the time table draws each cell's upper and right borders with grfx.DrawLine. It passes UpperBorderPen(cell) and RightBorderPen(cell) straight in as arguments. Those helpers probably return a new Pen on every call, because their result depends on the cell, so every drawn cell produces two pens that nobody disposes. Earlier in the method the routine also sets up borderPen, selectedPen, separatorPen, font, headerDayFont, textBrush, cellBrush and cellCheckedBrush. It uses them for the whole pass and never disposes any of them. The finalizer eventually releases them, but handles pile up faster than garbage collection reclaims them.

For the per-cell pens I will wrap each call in a using block, so each pen is released right after its single line is drawn. The coordinates and the iOff offset for day 0 stay exactly as they are. For the locals that live for the whole method, I dispose them at the end of the method, after the final selection rectangle is drawn. That avoids re-indenting the whole method inside nested using blocks. The catch is that an exception in the middle of painting would skip the cleanup, which is the same behaviour as today, only no longer leaky on the normal path.

Before writing that I need to check two things. First, that each of these eight objects is really created by this method and not a shared or cached field. Second, that UpperBorderPen and RightBorderPen never return a stock pen such as Pens.Black, because disposing a system pen throws. The same clean-up pattern applies to the other controls' brushes and dialogs. A test should repaint the control many times and check that the process's GDI object count stays flat. It should also confirm that the border and selection rendering is pixel-identical, including the day-0 row where the vertical lines start one pixel lower.